Under a locale that uses a comma for the decimal point, such as German, save files break. Fractional values like played time, exp, hp, body fluid, energy, player position and dropped-weapon positions are written with the comma decimal separator. That comma collides with the comma field separator, so the save cannot be read back correctly. Saves should round-trip the same way no matter what the system culture is.

Today the save code builds each line with string.Join(',', …) over objects. Floats such as GameData.playedTime, PlayerData.exp, MapData's hp, bodyFluid, energy and playerPos, and the x/y of a dropped weapon's position are formatted with the current culture. Under de-DE, 12.5 becomes "12,5", which splits into two fields. That shifts every later index, and the reader's float.Parse(info[n]) also uses the current culture. I'll format each float with CultureInfo.InvariantCulture when writing and parse with InvariantCulture when reading. I won't switch the whole serializer to a different delimiter, because that would change the file format. Forcing the thread culture would leak into the rest of the game. Integers, bools and enum names never carry a decimal separator, so I leave them alone. Any other float fields in files I haven't checked probably still need the same treatment.

The test should set CurrentCulture to de-DE and fill played time, exp and hp with non-integer values. It should cover the playerPos components including a negative one, and a drop position. Then it serializes and deserializes and asserts each value comes back equal.